Scan manager objects in the FREngine interop layer cannot be subscribed to. The engine raises new-image and scan-stopped notifications, but .NET callers have no way to attach handlers to NewImage and ScanStopped. Scan-driven code needs these events to react as images arrive and when scanning ends.

Today ScanManagerClass implements only IScanManager and ScanManager, so its members are plain method calls. It declares no source interfaces and no events, and the runtime has nothing to wire a .NET delegate to the engine's connection points. DIScanManagerEvents_Event and IScanManagerEvents_Event now exist, each with a ComEventInterface that names an event provider. So I will mark the class with ComSourceInterfaces listing DIScanManagerEvents and IScanManagerEvents, with the dispinterface first so it is the default source. The class also has to implement DIScanManagerEvents_Event and declare NewImage and ScanStopped as virtual extern InternalCall events. That follows the usual COM interop coclass pattern and lets the runtime route add/remove through the provider.

I still need to check that the delegate types and the event provider classes are defined, and that the names in ComSourceInterfaces match the interface names exactly. The string must end in a null. A test should subscribe to both events on a ScanManagerClass, check that subscribing and unsubscribing do not throw, and, with a scanner available, confirm that NewImage fires once per scanned page and ScanStopped fires once at the end.